Several local variables in this class have cryptic names: `istr`, `arr`, `sizee`, `f` and `b`. A reader has to trace each one back to where it is assigned before they can see what it holds. Examples are the timeout text parsed from the arguments, the width/height pair read from the workflow JSON, the measured size of the timestamp text drawn on the placeholder image, and the API base-URL override file and its contents. These names should say what the values mean, so the timeout handling, size fallback, whiteboard drawing and `ApiUrl` logic read clearly. Behaviour must not change.

The code works, but it is hard to read. In the argument handling, `istr` holds the decoded third argument. That argument is parsed into `sec_maxwait`, and the code falls back to 60 when parsing fails. In the size branch, `arr` is what `GetWidthAndHeight(jsonstr)` returns. It is used only when it has length 2 and both entries are positive, and then it feeds `reqW` and `reqH`. In the placeholder-image code, `sizee` is the measured size of the timestamp string and is used to centre the text horizontally. In `ApiUrl`, `f` is the path to "api.base.txt" under the app base directory. `b` is its first line, trimmed, or null. When `b` is empty the URL is returned unchanged. Otherwise the code joins `b` with the URL's `PathAndQuery`. None of these names tells the reader any of that.

I plan to rename them to `maxWaitText`, `workflowSize`, `textSize`, `apiBaseFile` and `apiBase`. Each name describes its role in the code around it. I also looked at tidying more along the way. The measured string has two spaces while the drawn string has one, and the `Font` objects are created inline and never disposed. I am not touching either. Both would change behaviour or layout, and this pass should stay a pure rename. The existing comments already explain the fallbacks, so they stay as they are.

All of these are method locals, so the renames cannot reach outside their methods. I still need to check that none of the new names collides with another local or parameter in the same scope. The `Main`-style method in particular is long, and a clash there would either fail to compile or, worse, shadow something. I also need to catch every use of each old name. That includes the four indexed reads of `arr` and the `TryParse` out-call that reads `istr`. A rename that misses one reference would not compile, so the compiler backs me up here.

Since behaviour should not change, tests only need to confirm that things still work. For `ApiUrl`, the checks are: with no file present, the input URL comes back unchanged; with an empty first line, the same happens; with a base that ends in '/', the result has no double slash before the path and query. For the timeout, non-numeric text should still give 60. For the size parsing, a zero or missing size should still fall through to the default branch.